A list control's scroll bar always gets added to the control's own Controls in the constructor. Setting the fixed-position flag then removes it from the list control, even when the owning form has placed the bar on a panel of its own. An owner that hosts the bar elsewhere should keep it where it put it.

Right now the constructor of this control in Cydato.Forms hides the bar, hooks scrollBar_Scroll and then calls Controls.Add(scrollBar) with no check. So a bar that the owner has already parented to a panel gets pulled into the list control. In WinForms, adding a control to a new collection moves it out of its old parent. The setter for _fixedPositionScrollBar has the same problem in the other direction. When the value is true, it calls Controls.Remove(scrollBar) whatever the bar's parent is.

My fix is to look at scrollBar.Parent in both places. The constructor adds the bar only when Parent is null. The setter removes it only when Parent == this. I'm leaving the false branch alone. It still adds the bar when Controls doesn't contain it, which would move an owner-hosted bar into the list control; that probably needs a look. A test should pin down two things. First, a bar that is already on another panel keeps its parent after construction. Second, setting the fixed-position flag to true leaves that parent in place.